Several local variables in the Reference.Implement socket/point-registration code have misleading names. In the accept callback, the accepted client connection is held in a variable named `Socket`, the same name as its type, right next to `ServerSocket`. In `AddCount`, `DecCount` and the server-info registration method, the message dictionary sent to the server is called `ip`, though it holds a command payload, not an address. These names make the code harder to read and review. I want them renamed to say what they hold, with no change in behaviour.

In `AcceptCallBack`, the code takes the listening socket from `ar.AsyncState` and calls `BeginAccept` again first, so listening goes on even if this accept fails. It then stores the result of `EndAccept` in a local named `Socket`. That name shadows the type name inside the method. Later it is passed to `new TcpModel("", Socket, t)` inside the `lock (TcpLst)` block. Next to `ServerSocket`, the bare `Socket` does not say which end it is. I'll call it `ClientSocket`, which pairs with `ServerSocket`. I need to check every use in the method. The only one that reads it is the `TcpModel` construction. The thread lambda reads its socket through the `TcpModel` argument, and I should confirm it never names the local directly.

`AddCount`, `DecCount` and the method that sets `PointName` and `PointUrl` each build a dictionary with `JsonHelper.MakeDic`, holding a `PointCmd` key and sometimes extra fields. They serialize it and pass it to `SendMsg`. Calling that dictionary `ip` is wrong, probably a leftover from copying code. `msg` fits, since it is exactly what goes to `SendMsg`.

These are local renames with no change in meaning. The `this.PointName = PointName` assignments stay as they are, and I am not touching method signatures or public members, so callers are not affected. This is the same kind of cleanup as the `SetverHost` parameter fix and the other local renames elsewhere in the project. No new test is needed because behaviour is the same. The checks are that the project still builds and that existing socket tests, if any, still pass. A test could confirm that `AddCount`, `DecCount` and the registration method still send the same serialized JSON, and that an accepted connection still ends up in `TcpLst` with its thread started.